In the term-set endpoint, the list of term ids the caller may see is held in a variable with a misspelled, unclear name, allowedIeds. Readers have to stop and work out what it holds. It should read clearly as the allowed term ids. Nothing the endpoint returns may change.

The method builds a query with TermSet.AllowedTermsQuery(objectIds, 0) and runs it through db.Database.SqlQuery<int>. The id list it gets back is stored in allowedIeds. That list is then used in the in-memory Select, which calls TermSet.CustomTermSet on each set that has terms and keeps only the terms whose Id is in the list. The name looks like a typo, and "Ieds" hides that these are term ids. Renaming it to allowedTermIds at its declaration and at its one use inside the lambda is enough. The comments already describe the behaviour correctly, so they stay as they are.

Nothing about behaviour should move. The filter on Terms.Count > 0, the ToList before the Select, the empty sets that are still returned when all terms are disallowed, and the OrderBy on Order all stay untouched. This is part of a wider naming cleanup across the controllers, and each of those files is renamed the same way. A compile check plus one existing response comparison is sufficient. For a fixed caller, the returned sets and the order of their terms should be identical before and after the rename.